The ServiceOrder view model file imports namespaces it does not use: Client.Common, Domain.Repositories and ViewModels.Relation. The same clutter exists across other view models and sync code. It adds compiler and IDE noise and makes it harder to see what each class depends on. The imports should be trimmed to what is actually used.

This file sits in EvbeVo.v2.Client.ViewModels.ServiceOrder and keeps a block of using directives inside the namespace. Three of them, EvbeVo.v2.Client.Common, EvbeVo.v2.Client.Domain.Repositories and EvbeVo.v2.Client.ViewModels.Relation, look unused by the class body. I am removing only those three and leaving every other import alone, including Dialogs, Data, Planning and Static. I am not reordering or sorting the block, so the change stays small and easy to review. The same cleanup is going into the sibling view models and the data-sync class.

The risk with dropping a namespace is an extension method or type that is resolved only through it. So I still need to confirm that nothing in this file uses those namespaces, either by name or through extension lookup. I will check that with the IDE's unused-using analysis. There is no behaviour to test. The check is that the project builds cleanly with no new errors or ambiguities.